The print-settings window in DrawingManagementParking.Window probably stops compiling now that the user-master work brings more types into scope. The names SystemVariable, Lang and Lock become ambiguous. The window should build again and keep updating the parking user's print setting when it saves.

When the save request answers "I0001", the window writes the returned UserPrint value into SystemVariable.Userprint, sets isChange to false and closes. The name SystemVariable is written unqualified, so the compiler picks it from whatever namespaces the usings bring in. The new user-master and roll-dialog code pulls in more DrawingManagementCommon namespaces, such as DrawingManagementCommon.Data. I expect a second SystemVariable, and probably Lang and Lock, to be reachable from more than one namespace now. That is ambiguous, or worse, it may bind to the wrong class.

I could reorder or drop using directives. That is fragile and could break other names in this file. Instead I pin Lang and Lock to DrawingManagementCommon with alias usings. I fully qualify the print setting as DrawingManagementParking.Data.SystemVariable so it still updates the parking-side value and not a common one. Other parking windows that use these names unqualified still need a look. The check is that the project builds and that after a successful save the parking Userprint holds the new value.